The criteria-to-query builders pass set-constraint values to StarfishQueryFactory.CreateDataValue by copying them element by element through LINQ first. This happens on every query build across the domain model. The values should be handed over as the typed arrays they already are, without the copy and without the LINQ dependency.

For DepthAtStart and ElevationDifference, the builder checks SetConstraintValues for null. If it has values, it calls Cast<double>().ToArray() and wraps the result in a data value and a value operand. That allocates a new array and enumerates every element with boxing checks. It seems to assume the property is a loose collection. I believe the set-constraint values are probably already stored as typed arrays, so a direct cast such as (double[]) does the same job at no cost. I use a hard cast, not "as", so that a wrong runtime type fails loudly instead of passing null into CreateDataValue.

The edge case is that the cast throws if a constraint ever holds something other than a double[]. I still need to confirm how SetConstraintValues is populated. The same rewrite applies to the sibling criteria builders for string, String, int and double arrays. In each file where LINQ is no longer used, I can drop the using System.Linq directive. A test should build a criteria object with set constraints and check that the bound parameter values equal the input array.